The side menu is built from a configured list of menu entries. An entry whose action the app doesn't recognise currently adds a duplicate of the previous menu item, or a blank item if it comes first. Such entries should add nothing.

Also, tapping the "//exit" menu route runs the exit command but still lets navigation go ahead. It should only exit, without navigating.

In the loop over `menus`, the switch on `item.Action` sets the `_menu_option*` variables and `_shellContent` for each known action. An unmatched action leaves those variables as they were from the previous iteration, and `addShellItem` runs after the switch anyway. The result is a copy of the last item, or blank values on the first entry. Resetting the variables before each pass would still add an empty item. So I'll have the switch's `default` case `continue`, which skips `addShellItem` for that entry entirely. The known cases keep ending in `break`, so they still reach `addShellItem` as before.

In the navigating handler, when the target location matches "//exit" (case-insensitively) and `_ExitCommand` is set, the command executes but the navigation isn't cancelled. I'll call `args.Cancel()` after executing it.

Tests should cover three things. An unknown action in the middle of the list and one in first position should both add no extra item. Navigating to "//exit" should be cancelled.